TrackStation's accessor for its stopping distance is misspelled as GetStoppointPoint, and the gizmo drawing code has a typo'd local name. The misspelling leaks into every caller, including the track generator and tests. Callers should use a correctly spelled GetStoppingPoint instead.

TrackStation exposes m_StoppingPoint through a method called GetStoppointPoint. It only returns the field, but the name is a typo. That typo is copied into TrackGenerator, where it sets m_CurrentPosition after adding a station and computes the distance to the requested station. It is also copied into the GameFlowTests assertions. I'd rather rename it now than add a correctly spelled wrapper next to the old one. Keeping both would leave two names for the same value. I'll also fix old_Gzmos_color in OnDrawGizmosSelected, which is a purely local cleanup.

The rename has to reach every caller in the same change or the build breaks. That means TrackGenerator and both GameFlowTests asserts, plus anything else that still uses the old name, which I should search the project for. Behaviour doesn't change, so the existing tests already cover the stopping-point position math once they compile against the new name.